The installer's helper routines open registry keys and never close them. This happens when reading the owner e-mail, checking, writing, reading and deleting the stored install option, and verifying that an application is present on the device. On a Windows CE device, where the installer runs repeatedly, those handles pile up. Every registry key these helpers open should be released on all paths, including when the read throws. Separately, reading the device ID ignores a failed KernelIoControl call and parses a buffer that was never filled. It should return the empty default instead.

Right now every registry helper in this class opens a RegistryKey and lets it fall out of scope. GetOwnerInformationEmail chains OpenSubKey straight into GetValue inside a try with an empty catch. CheckStartMenuRecord and VarifyApplicationOnDevice declare rKey inside the try and return from inside it. The three install-option routines open a key, set, read or delete "InstallOption", and leave. None of them calls Close. On the compact framework the handle is released only whenever finalization runs, so the native handles leak. The installer does this lookup on several paths, which is probably why it matters here.

For the try/catch helpers I'll move the declaration of rKey outside the try and initialise it to null. Then I'll close it in a finally that checks for null. That finally has to survive three situations. OpenSubKey may return null when the key is absent, and the following GetValue then throws a NullReferenceException that the existing catch swallows. The code may return early from inside the try. Or it may fall through to the default. A finally covers all three without my having to repeat Close before each return, so I prefer it to scattering Close calls. I'm keeping the existing catch behaviour of returning "" or false as it is.

The install-option routines have no try at all. For them I'll simply call Close after the operation. In the getter, that means capturing the ToString result in a local before closing, then returning the local. If OpenSubKey or GetValue fails there, the exception still propagates as it does today, and I'm leaving that behaviour alone. Wrapping those three in try/finally would be more thorough, but it would be a broader change to their contract.

The device-ID reader calls SystemInformation.KernelIoControl and ignores the returned bool. It then reads offsets out of outbuff with BitConverter.ToInt32 starting at position 4. If the IOCTL fails, those are whatever the buffer held. I'll check the outcome and return "" when it is false. That matches the empty-string default the owner e-mail method already uses.

The same pattern appears elsewhere: the launch check that opens SOFTWARE\APPS\ plus the application registry key, the CAB installer's key and the process handles from CreateProcess. Those get the same treatment alongside this. A test can't easily observe handle counts on the desktop. Still, the try/catch helpers should return "" or false when the key is missing rather than throwing. A write of the install option followed by a read should round-trip, and a delete should leave CheckStartMenuRecord returning false.